When the add-in walks a sheet's shapes to group those that fall within a range, it keeps COM references it no longer needs. These are each shape that is not picked and each shape's top-left cell. Excel objects stay pinned and can keep Excel alive after close. Every such reference should be released once the loop is done with it.

In the loop over shapes, each iteration takes currentShape, its TopLeftCell as shapeTopLeftCell, and the Intersect of that cell with range. When the intersection is non-null and the name differs from shapeName, the shape's name goes into the macro string and intersectRange is released in that branch. When the shape is not selected, nothing is released: not the shape, not a possible non-null intersectRange (the case where the name matches shapeName), and shapeTopLeftCell is never released on either path. A comment even admits this asymmetry with the check-box handling.

I'm adding an else branch that releases intersectRange if non-null and the shape. After the if/else I release shapeTopLeftCell on both paths. I'm keeping ReleaseComObject rather than FinalReleaseComObject to match how the rest of this loop releases. The check-box path in the other file gets the same shape release. Related leaks elsewhere are fixed in the same pass, and the tmpProp loop bound is corrected to include the last property. Whether the selected shape is released later in the selected branch still needs a look. A test should check that the macro string still lists the same shapes.